The comment warning that CLASS_ASD's field order and types must not change, and that pWaveData points outside the managed heap, sits above StatusFlags instead. It should document the struct it describes, so that nobody reorders the fields unaware.

At present StatusFlags carries two stacked summary blocks. The first says that field order and types define the native layout passed to the instrument driver, and that pWaveData is a raw pointer whose buffer lives outside the managed heap. None of that applies to an enum. The second is the real description of the status bits and how ErrorInfo uses row k of the CLANG error tables. CLASS_ASD itself has no doc comment, so the one warning that matters is missing from its declaration and its tooltip. The duplicate summary on the enum probably also produces malformed doc output.

I'll move the layout block so it sits directly above CLASS_ASD and leave the StatusFlags summary as it is. Deleting the block would lose the only note that the struct is marshalled by position. Rewording it is unnecessary because the text is already accurate for the struct. Nothing else in the file changes: no members, values or field order. So there is no runtime behaviour to test. A doc build should show one summary per type, each attached to the right declaration.